On the menu, the first screen (screen 0) is drawn as a special case: the bottom menu button and a quit icon appear instead of the usual level layout. Screen 0 should look like the other level screens, and only the screens to its left should keep the menu buttons.

In the label-and-button update of Menu_C, the branch for `currentScreen <= 0` covers screen 0 and the negative screens together. It hides goSubLevelLabel and turns on goMenuButton. It shows goMenuButtonTop only when the screen is below 0, and goQuitIcon only when it equals 0. Screen 0 therefore never reaches the final else branch, which hides the sublevel label and moves goLevelLabel to x 1.5 like a regular level screen. I will narrow the condition to `currentScreen < 0` and set goMenuButtonTop on unconditionally. That sends screen 0 through the normal else path and removes the quit-icon toggle from this branch.

Some things still need a look. The negative branch no longer hides goSubLevelLabel itself, so I need to confirm it is already inactive on those screens. I also need to find out where else goQuitIcon is set, so it does not stay visible by mistake. A test should open the menu, step to screen 0 and then to a negative screen, and check which buttons and labels appear on each.